Required-ID validation on planning components throws a NullReferenceException when a related object is not loaded at all, e.g. when Attachment or Inspection is null. The check should report the usual "required" error instead of crashing, so callers get a clean validation result.

In this check, CheckRequiredIDs is called on the related Attachment or Inspection only when the reference is present; otherwise _r is left holding Success or the previous result. The condition that follows, though, dereferences this.Attachment.IsNullRec (and this.Inspection.IsNullRec) unconditionally. So a null reference, which the earlier guard plainly expects, blows up right there. The many sibling components in Welririx.CDR.Planning, such as Review, PlanningApplication, HearingType and ProcessState, have the same shape, so they need the same treatment.

The smallest fix is to treat a null reference exactly like an IsNullRec one: put a null test first in the short-circuiting condition so it falls into the error branch and adds the Component_ErrorRequired result (4731000 for Inspection). I leave the reuse of _r alone. Tests should cover null Attachment, null Inspection, and both null, and assert that the required errors come back rather than an exception.